The generated WCF client proxy in the SolbeLia.WCFSystem namespace has completed-event argument classes for the grid-list calls on processes, system configuration, stations and business configuration. Callers that handle these completion events cannot read the returned grid rows as a typed collection of the matching attribute-relation data. Each of these four event-argument types should expose the service result as an observable collection of its row type, matching the other completed-event argument classes. The screens that bind these lists need this.

The namespace already holds partial classes for completed-event arguments, and the file ends with that pattern. The comment I am adding says the constructors for these argument types live in Reference.cs. That file stores the raw service response in the inherited results array. Right now nothing gives a typed view of it for MProcess_GetGridListCompletedEventArgs, MSystemConfig_GetGridListCompletedEventArgs, MStation_GetGridListCompletedEventArgs and MBusinessConfig_GetGridListCompletedEventArgs. A handler would have to cast results itself, and it would not surface a service fault first.

I will add a partial declaration for each of the four classes, each with a Result property. It calls RaiseExceptionIfNecessary first, so an error or a cancellation becomes an exception rather than a null or stale value. It then casts results[0] to an ObservableCollection of ProcessAttributeRelationData, SystemConfigAttributeRelationData, StationAttributeRelationData or BusinessConfigAttributeRelationData. I am putting these in a separate partial and not editing Reference.cs, which is probably regenerated when the service reference is updated. That split only works if the Reference.cs declarations are also marked partial and sit in the same namespace. I need to check that, and I need to check that none of them already defines Result, since a duplicate would not compile. The row types should be generated data contracts. If any of them is named differently, the cast will not compile.

A test should raise each completion with a known collection and check that Result returns that same instance. It should also check that a completion carrying an error makes Result throw and not return data. A wrong element type in results[0] would fail the cast at runtime, so the tests should cover all four mappings.